The namespace documentation file has comments above each namespace listing the source files that use it. Several of these name files that are no longer called that, such as the misspelled attendance services file and the recruitment module file. The comments should name the files as they are now, so readers can find where each namespace is actually used.

This file holds one empty internal NamespaceDoc class per namespace. Each class has a comment saying which files reference that namespace. Four namespaces point to Atten/AttenSergvices.cs: HR.BO.Auth, HR.BO.ESS, HR.BO.SelfService.ESS and HR.BO.SuccessionPlan. HR.BO.DataUtilities points to RE/Modports.cs. Those files now go by Atten/RecalcAttendance.cs and RE/Recruitment.cs, so the comments send readers to names that no longer exist. I am changing only the file names inside the comments. The namespace declarations and classes stay exactly as they are, and the other entries, Atten/ShiftSetting.cs, RE/JD.cs and RE/Vacancy_SM.cs, stay untouched.

Part of the same cleanup is a constant rename elsewhere, from DisplayDateFormat to DateDisplayFormat, which does not affect this file. I still need to check the rest of this file for other stale references I haven't reviewed yet. No test covers comment text. The useful check is that the build is unaffected and that every path named in these comments exists in the project.